Several test classes each repeat the same XPath-to-inner-text pipeline, which is a SelectNodes call, then Cast to XmlNode, then Select InnerText. It shows up both inline and as private helpers such as Texts, Shown and Uids. I want this boilerplate collapsed into one shared way of reading node texts, so the assertions stay short and consistent across the test suite.

In this file the exclusion-list test reads the UIDs by calling ExclutionListXml.SelectNodes("EXCLUDE/UID") and casting to XmlNode. That is the only reason the file imports System.Xml. The settings tests have their own private Texts helper, the corpus tests keep a private Shown, and the recycle-bin tests keep Uids. All of them do the same cast and select. I am putting this in one shared static Nodes.Texts(document, path) that returns a string array. Each call site then turns into a single line, and the System.Xml import here can go. A LINQ extension method would also work, but a plain static call reads more clearly in the assertions. I am also adding a public RecycleBinTests.Shown so the corpus tests can reuse it instead of keeping a copy.

Assert.Equal against an array should behave the same as it did against the old IEnumerable. The order of XPath document nodes is unchanged, so the "5", "6" sequence should still match. I still need to check that System.Linq is still used in this file after the change, and that the Nodes helper lives in the test namespace.